The battle coordinator has names and literals that mislead. The loot handler checks the slot index against a bare 6 instead of the game's single definition of how many loot slots exist. It stores the running loot credit total in a variable called creditDelta, although the value is a total, not a change. The loop that tallies integrity damage and healing calls each event enemyEvent, yet it also counts player events. I want this tidied so the code says what it does, with no change in behaviour. Misleading names like these make later fixes easy to get wrong.

The loot handler rejects a slot when it is outside `< 0 or >= 6`, when `State.LootSlots[slot]` is empty, or when the id is missing from `_content.Loot`. The 6 is typed in by hand. The comment "Only slots 0 to 5 exist" agrees with it, but nothing ties the number to the state that owns the slot array. If the slot count ever changes, this check either falls behind and lets a bad index reach the indexer, or rejects slots that are valid. I want the bound to come from the game state's slot count, so the check and `State.LootSlots` share one definition. That count is probably six. I still need to confirm it, because keeping behaviour identical depends on it.

In the same method, `creditDelta` holds `checked(_lootCredits + (item.Benefits?.Credits ?? 0))`. That is the new total after the item's credits are added, and it is assigned straight to `_lootCredits` once `ApplyLoot` returns. Calling it a delta invites someone to add it to `_lootCredits` a second time. I am renaming it `newLootCredits`. The order stays: the value is computed before `CanLootChangeState` and written only after the apply step, so a rejected loot still leaves credits alone.

In the cleanup path, the events appended after `start` by `changes.Append` are tallied into `_eventCounters`. A null `EnemyId` counts as player integrity damage or restoration, and anything else counts as enemy. The loop variable `enemyEvent` is therefore wrong for half of the cases it handles. `newEvent` matches what the loop actually walks over: the events created since `start`. The damage and healed formulas, which clamp both sides at zero and then clamp the difference at zero, stay exactly as they are.

Other files get the same treatment. Single-letter or misleading names become descriptive: `b` and `q` in the change recorder, `run` in the program resolver, and `effect` and `values` elsewhere in the coordinator. A literal subnet limit becomes the generator's total. I am keeping all of this to renames and shared constants. Changing any logic would make it harder to trust that behaviour is unchanged. A redundant cast on the program-offer dictionary is probably safe to drop only if `Generate` already returns a compatible list type, so that needs checking before I rely on it.

Tests should pin the loot slot bounds. Slot -1 and the first index past the last slot are rejected with "Loot is not available." The last valid slot is accepted when filled. Credits change only when loot is actually applied, and a loot rejected for having no effect leaves `_lootCredits` unchanged. Damage and healing counters should still split correctly between player and enemy events.